The client code looks up the entry type for a new doctor-inspection booking through several overlapping enum types and constants. There are EntryType, EntryTypes, EntryTypeEnum and ENTRY_TYPE, plus nested constants. They are inconsistent and some are being retired, so the visiting-doctor booking paths here should use the single shared set of entry-type values. The goal is one source of truth and code that keeps building as the old types go away.

In two places this form creates an ENTRY_TO_DOCTOR_INSPECTION, attaches the ambulance event, and sets its EntryType from the form's EnumHolder. It indexes the holder by the "EntryType" key, passes the integer value of EntryType.VisitingDoctor, and takes the entry's Apartment. The first place is the single-booking path, the second is the per-branch loop. The problem is the standalone EntryType enum. Across the client, the same concept is spelled several ways: EntryTypes, EntryTypeEnum, ENTRY_TYPE, ENTRY_TO_DOCTOR_INSPECTION.EntryTypeConst. The consolidated form is the nested ENTRY_BASE.EntryTypes. To make the others removable, every caller has to move to it, including both spots here.

I only swap the enum reference to ENTRY_BASE.EntryTypes.VisitingDoctor. The holder lookup, the key string, the int cast and the Apartment argument all stay as they are. I could resolve the enum item some other way or add a helper, but the lookup call itself is fine, and a mechanical rename keeps the diff reviewable alongside the other files. One thing to check is that ENTRY_BASE.EntryTypes.VisitingDoctor has the same underlying integer as the old member. Otherwise the holder returns a different ENUMS item and bookings silently get the wrong type. A test should create an entry through both paths and assert that its EntryType is the visiting-doctor enum item in the entry's Apartment.